When the web streaming server's models live under a base URL that includes a port, the folder browser shows them badly. The streaming area does not split model paths into proper folder and model names, so folder rows such as "South" and model links such as "Unit9" come out wrong. Models served from a URL with a non-default port should display and group exactly as they do without a port. Their connect links must still carry the full model path, port included, so users can open them.

Today the page builds each streaming model's display name by removing scheme + "://" + host from model.model.path, then drops a leading "/". When the path has a port, this leaves something like ":9000/North/Unit1". The leading-slash check fails, and the grouping and names built from that string are wrong. The fix is to remove uri.GetLeftPart(UriPartial.Authority) instead, because the authority part includes a non-default port. The rest of the logic (slash stripping, splitting into folders and models) can stay as it is. I could rebuild the name from uri.AbsolutePath instead, but that would change escaping and is a bigger step than this needs. One edge case: GetLeftPart leaves out default ports, so a path that spells out ":80" probably still slips through. I'll note that rather than chase it now.

To pin this down, the test's fake streaming server gets its base URL with port 9000. The assertions then expect the port in every connect link's modelPath. The "North/Unit1" model still matches a local UPV and appears only in the main area, never in the streaming area. The streaming area still shows a "South" folder row, a "Unit9" link opening in a new tab, and the "2 MB" size.

UserLanguages is also becoming per-instance rather than static, so one request's languages cannot leak into another. So I'll have the main test send an Accept-Language of "*", so the page is exercised with a wildcard language header. The second test keeps its default headers and checks the Unit1 connect link, port included, once the local model appears.